QP validation is too lenient. The validate_qp_problem tool runs the base LP checks and then discards their result. Problems with structural errors, such as a duplicate variable name, are reported as having no critical issues.

Separately, the batch solve ends by always setting its status to Complete or PartiallyComplete, which hides a cancellation. Both outcomes should be reported truthfully.

The QP validator calls ValidateLpProblem(problem) and ignores the string it returns, so none of the base checks ever reach the issues list. I will build an LpProblem from the QP's variables, constraints and objective and validate that. I then take the bullet lines ("  • ") that follow the "critical issue(s) found:" header and add them to issues. I parse the text rather than refactor the LP validator to return a list, because that keeps the existing tool output untouched. The catch is that a QP with only quadratic terms would be flagged "No objective function defined". I filter that one issue out whenever QuadraticCoefficients has entries. The same fix belongs in the matching QP validator in LinearProgrammingTools. A test should show that two variables named x produce "Duplicate variable name: x", while the existing QP sample still reports no critical issues.

In the batch solve, the final status assignment overwrites whatever was set earlier. A run already marked "Cancelled" (presumably set on the cancellation path) would be reported as Complete or PartiallyComplete. I will guard the assignment so a cancelled status survives. Totals, score and the CSV write still go ahead.